Admin pages can be opened by anyone without logging in, any visitor can sign up another admin, passwords are stored exactly as typed, and voter sign-in ignores the password. Admin pages should require a logged-in admin, stored passwords should not be the typed text, and sign-in should check the password.

Once the admin controller sends every action except logInAdmin and SignUpAdmin back to logInAdmin unless Session["Status"] is "Yes", the site tests that post straight to Admin/AddCandidate, AddVoter, UpdateVoter or DeleteVoter will just land on the login page. SignUpAdmin also stops accepting visitors once any admin exists, so a test cannot make its own admin through the site. Each test browser therefore needs a way to become an admin first. I am putting a small LogInAdmin method in SiteTest. It creates an admin with a Unique() name directly through AdminRepositry.SignUpAdmin, which skips the new controller gate, and then posts Name and password to Admin/logInAdmin so this browser's session is marked as logged in. This needs WebVALLERO.Models.

The login action now compares through PasswordHash.Matches. I still need to check that the repository's SignUpAdmin stores the password in a form that Matches accepts for "pw". I also need to confirm that the SiteTest client keeps cookies, because the session has to carry over between requests. The tests should show that the same request fails before LogInAdmin and works after it. They should also show that a logged-out instance cannot sign up an admin, while a second, logged-in instance can.